The activation gate's tests do not cover what `DecodeResponse` reports for an answer that is just a bare success code, or an oversized number that wraps to that code when read into an int. A regression test should pin down that neither decodes as `SUCCESS`.

The existing tests build a gate with `CreateGate` over a `TempAppFileUtility` and check `IsActivated`, `CanRunApplication` and `StoreComputerActivationCode` when activation has not happened. Nothing yet checks how `DecodeResponse` maps its out `webResult` for malformed answers. Since no production code changes alongside this, I'm only pinning down current behaviour so a later refactor of the parsing can't quietly change it.

I'll add one fact that loops over "0" and "4294967296" and calls `DecodeResponse` with a fixed serial and the gate's own `ComputerActivationCode`. It then asserts that the result, cast to `ERegistrationResult`, is not `SUCCESS`. A short comment will note that the second value wraps to 0 in an int. Both cases share one test because they test the same property. `ERegistrationResult` lives in `WelroLio.Core.Web`, so the test file needs that using directive. I'll assert only "not SUCCESS", not a specific failure code, so the test doesn't depend on which failure value the decoder picks.